The test dancer names its twenty attachment slots "Slot0" to "Slot19". The couple screens look up a dancer's part child by its PlayerPart name, such as "Coat", so they fail against the test dancer. Slots with a PlayerPart value should carry that name. Indices without one stay "Slot" plus the index.

BuildDancer gives every Attachment child the name "Slot" + i for i from 0 to 19. The couple screens find a dancer's part by its PlayerPart name, so a lookup like Find("Coat") finds nothing on the scene dancer. I name each child ((PlayerPart)i).ToString() when Enum.IsDefined says i is a PlayerPart value. Otherwise it keeps "Slot" + i. That covers any gaps in the enum or indices past its end, and no child is left without a name. Renaming the enum to match the old names is the wrong fix: PlayerPart is the shared vocabulary, and its comment should say that part children are named after it.

The tests that read slots by name need the same treatment. The AvatarTests Worn helper uses the same name rule as BuildDancer. The NewPlayer, Talent and Marriage checks on slot 2 should now look for "Coat", which probably maps to index 2. The tests should confirm that a dressed dancer's "Coat" child holds the expected item code.